Test method names across the tool, ad and round test classes carry numeric prefixes such as J12_ and J7_. These prefixes add noise to test output, and one of them (J11) is used twice. The names should read as plain descriptions of behaviour.

Each test method is named with a J-number prefix followed by a descriptive phrase. Examples are J12_MenusFollowTheDeviceLanguage in ToolTests, J7_StartUpTakesLocaleAndStrategyShowsTheLogoAndBanners in AdTests, and J1_RedLightIsWonByShootingEveryLoser in RoundTests. The numbers add no meaning for xUnit. They aren't contiguous per class either: RoundTests holds J1–J6 plus J15 and J16. In AdTests, J11 prefixes two different tests. The descriptive part already identifies each test, so I'm dropping the prefix everywhere and keeping the rest of each name unchanged.

I considered renumbering to fix the collision and the gaps, but that just keeps a scheme that will drift again as tests are added or moved. The test bodies, the [Fact]/[Theory] attributes and the InlineData rows stay as they are, so behaviour doesn't change. I should check that the stripped names stay unique within each class. I should also grep for the old J-names in any test filters, CI scripts or docs that select tests by name. No new test is needed. Running the suite and seeing the same tests pass under their new names is enough.